On phones and PCs set to a language that writes decimals with a comma, such as German, French or Russian, levels load wrongly or not at all. The level data stores numbers with a dot ("1.5"). The game reads them using the device's regional format, so the shooter, obstacle positions, scales and angles, and the speeds and rates of moving objects come out wrong, or loading throws an error. Level loading should give the same result on every device, whatever its regional settings. The level editor should also write data that loads the same way everywhere.

RuntimeCtrl builds each level from semicolon-separated strings that come from LevelConfig. Every decimal in those strings goes through a plain float.Parse. That includes the shootor position, the position, scale and euler angles of each placed object, showADtimes, the FengChe and Jing rates, the four DanBai values, the start point, end point and speed for the trick and bowl movers, and the trick mover's time. A plain float.Parse uses the current thread culture. On an en-US device "1.5" reads as 1.5. On a de-DE device the dot is the group separator, so the same text probably reads as 15. On a culture whose group separator is something else, it throws a FormatException and the level never finishes loading. The level data itself is fine. The problem is that reading it depends on the device.

The writer has the same flaw in reverse. TestCreateLevel, the editor helper that logs the level string, joins floats to strings by implicit concatenation, and that also uses the current culture. A designer on a comma locale would produce "1,5". Because the fields are split on ';' and not ','. the comma would stay inside the field and be misread later. Both ends need to agree on one format. The invariant culture is the natural choice because the data already uses dots.

One alternative is to set CultureInfo.CurrentCulture to invariant once at startup. I'd rather not. It silently changes every other ToString and Parse in the game, including anything shown to the player, and it makes correctness depend on initialization order. Another option is a small parse helper, which would shorten these very long lines. I'm keeping the edit local instead. I'll pass CultureInfo.InvariantCulture explicitly to each float.Parse in RuntimeCtrl and add the System.Globalization using. That keeps every index expression exactly as it is, so I can't accidentally shift an offset like 5 + len + len * 6 + i * 3 + 2. The int.Parse of arr[1] for BallNum stays as it is. Plain integers have no decimal separator, so culture doesn't matter there.

On the editor side, each component written in TestCreateLevel gets ToString(CultureInfo.InvariantCulture). That covers the shootor x/y/z, the child positions, scales and local euler angles, and the endpoint coordinates of each Trick_move child. The fixed "4;5;" suffix is already literal text. Invariant ToString can emit exponent forms such as "1E-05" for tiny values. The default float.Parse style accepts exponents, so a round trip still works.

Existing level strings in LevelConfig still need a look. If any were ever generated on a comma-locale machine, they contain commas, and the invariant parse will treat those as thousands separators and produce wrong numbers without throwing. Those entries would have to be regenerated or corrected by hand. Other scripts that parse or format numbers from config probably have the same issue and are worth searching for. Separately, MoveBowl's direction flip at xMin and xMax is being touched alongside this, which is unrelated to culture.

A test should set the thread culture to de-DE, and also to one that throws on a dot, such as fr-FR. It should then load a level string with fractional values and check that the shootor position, an object's scale and angles, and the mover speeds come out exactly as written. A second check should run the editor output under a comma culture, feed it back through the loader, and confirm the values survive the round trip unchanged.